Copying rows with the table-to-table INSERT INTO ... SELECT path fails whenever a column name is a reserved word or contains spaces or other special characters. Column names need to be quoted the same way table names already are, so such tables can be copied.

InsertIntoSelectQuery joins columnNames as they are and puts that one list into both the INSERT column list and the SELECT. The table name goes through EscapedTableName, but the columns are not escaped. A column named Order, or one with a space in it, therefore gives invalid SQL. Because the same selectColumns string feeds both clauses, I only have to escape it once. I'll map every name through the existing EscapeDbObject method with Array.ConvertAll and keep the single shared list. That way the INSERT and SELECT still match in order, and the bracket quoting stays the same as for the table name.

I should check how EscapeDbObject handles names that are already bracketed or that contain a closing bracket. I also need to look for callers that pass column names already wrapped in brackets, because escaping them again could break the query. A test should generate the query for a table with a reserved-word column and a column with a space. It should assert that both appear bracketed, in the same order, in the INSERT and the SELECT lists.